In McpWorkspaceFacade, each batch operation (simulated run, start, pause, cancel, reprint) loads the batch from the store. The loaded batch is named inconsistently: some methods bind it to `batch` and then copy it into `snapshot`, others use only `batch`. Readers have to work out whether the two names mean different things. I want every one of these operations to hold the loaded batch under one consistent name, with no redundant intermediate variable. Behaviour, error codes and messages must stay exactly as they are. The goal is that the methods read alike and are easier to review and maintain.

Right now the simulated-run path and the start path both call `_store.GetBatchAsync` and put the result in `batch`, which may be null. The next line assigns `snapshot = batch ?? throw ...` with NOT_FOUND and the `Infra.Common.BatchNotFound` message. After that only `snapshot` is used. The nullable `batch` local is a leftover that adds nothing. The pause, cancel and reprint paths do the null check inline and keep the name `batch`. So the same concept, the batch aggregate as read from the store when the request arrives, goes by two different names across sibling methods.

The simulated-run method already carries a comment describing the loaded aggregate as a snapshot that serves as the fallback for the impression count. That makes `snapshot` the name that better states what the value is: a point-in-time read that can go stale once a run starts or a status changes. So I'm settling on `snapshot` everywhere. The other choice would be renaming the two `snapshot` methods to `batch`. That reads badly, because in expressions like `batch.Batch.Status` the word doubles up, and it would throw away the wording the existing comment already uses. I'll write every lookup in the same form: the awaited `GetBatchAsync` call followed directly by `?? throw new McpOperationException("NOT_FOUND", ...)`.

In simulate and start I'm collapsing the two statements into one, with no change in meaning. The null-coalescing throw still fires before anything else touches the value, and the same exception type, code and resource key are used. The comment above the snapshot line in the simulate path stays attached to the merged statement. In pause, cancel and reprint the change is just a rename. Pause and cancel read `snapshot.Batch.Status` into `previousStatus`.

Reprint uses the batch the most, so every use there has to follow the rename. That covers the `ChildJobs.SingleOrDefault` lookup by `childJobId`, the Running/Archived status guard, the argument passed to `_submissionPolicy.EnsureAllowedAsync`, the `Sources.FirstOrDefault` lookup for the child's source, and the `Batch.Id` and `Batch.Name` arguments to `McpPhysicalApprovalRequest`. Missing any one of them won't compile once `batch` is gone, so the compiler catches an incomplete rename. I do need to check that no lambda or nested scope in these methods already declares a `snapshot` local, which would clash. The visible lambdas use `j` and `s`, and the rest of each method still needs a look. I also need to make sure no later code in these methods still refers to `batch` for some other reason, such as a reloaded batch after a run. The simulate comment mentions reloading, so that later reload probably uses a different name, but I should confirm it.

I'm staying away from edge-case behaviour on purpose. A missing batch still throws NOT_FOUND before any audit event, pool check or active-execution lookup. Ordering is unchanged: in pause and cancel the trimmed reason is computed before the load, and in reprint the reason is trimmed and the load happens before the child lookup.

Existing tests should pass unchanged. The ones worth confirming cover each operation returning NOT_FOUND with the BatchNotFound message for an unknown batch id, with no audit event written. Reprint needs NOT_FOUND for an unknown child id, VALIDATION_ERROR for Running or Archived batches, and an approval request carrying the batch id and name. Pause and cancel need the correct previous status reported.